The analytics rule tests check the CIE and JIEG maintenance-factor calculators, yet one assertion there really tests whether the `IntPositive` type rejects a negative value. I want each test to cover only its own subject, so that a failure points at the right code.

The maintenance-factor block checks the CIE calculator's `GetLlmf` and `GetLsf` results and then the JIEG calculator's `GetMfForOther` exception. Between those checks sits `Assert.Throws<ArgumentOutOfRangeException>` around assigning -1 to an `IntPositive` local. That assertion says nothing about `CieMfLampType`, the environment conditions or lumen survival. It tests the conversion rules of the integer wrapper type, and the lambda's local is never used. If the wrapper's rules change, this analytics test would fail for reasons that have nothing to do with analytics.

I will drop that one assertion and leave the CIE and JIEG checks around it as they are. I could move it instead of dropping it. Before I remove it, though, I need to check whether `IntPositive`'s negative-value rejection is already covered by a test for that type. If it is not, that is where it belongs, with the assertion that -1 raises `ArgumentOutOfRangeException`. Nothing else in this test depends on the line.